The app currently asks the server for chapters, chapter questions, bookmarks, and smart and ultimate exam simulators without saying which licence category the user is studying for. Users who prepare for a particular category may therefore get content that does not match it. Every one of these requests should use the user's current licence. Exam history should come from the general simulator history, limited to exam-type simulators. This keeps what users study, bookmark and review in line with the licence they chose.

Right now the data service calls `Client.GetChaptersWithQuestions()`, `GetChapters()`, `GetBookmarks()`, `StartSmartExamSimulator()` and `StartUltimateExamSimulator()` without arguments. It fetches exam history through `GetExamsHistory()`. Nothing in these calls ties the request to a licence category, even though the app already stores `Settings.UserLicenceId`. Now that the SDK takes a licence id on these endpoints, I'll pass `Settings.UserLicenceId` to each one. That reads the setting when each request is made, so no value is captured early. For history, I'll call `GetSimulatorsHistory(SimulatorTypeDto.Examen)` in place of the exam-specific endpoint. The result should keep the `SimulatorsHistoryDto` shape that the new exam details view model reads (`Results`, `Count`, `AverageScore`).

The sync service makes the same chapter-with-questions and bookmarks calls, plus `GetUltimateQuestions`. Those need the licence id too, or offline data would be filled from unscoped requests. I also want to look for any other `Client` call sites in the project that still use the old parameterless forms.

The offline path is an edge case. The cache keys "chapters", "bookmarks" and "simulators_history" do not change. If a user switches licence while offline, the cached data probably still belongs to the previous licence until the next connected fetch. That needs a look, but it is outside this task.

Tests should check that each online call passes the current `Settings.UserLicenceId`, that history is requested with `SimulatorTypeDto.Examen`, and that the fetched results are still saved under the same cache keys.